When the player stands on a platform whose item is not collected that frame, the whole platform update stops early. Later platforms and the monster checks are skipped for that frame. Separately, the ability can target monsters behind the player. Both should behave consistently: every platform and monster is checked each frame, and only monsters ahead are targeted.

Inside the per-platform loop, when an item's interaction condition fails, the code currently uses `return`. That exits the whole method, not just the current platform. The existing comment admits this: later platforms and the monster checks are skipped that frame. The fix is `continue`, which moves on to the next platform. It also skips `currentPlatform.DestroyItems()` for the uncollected item, which keeps the old per-item behaviour. The second branch, the one followed by `DestroyItems`, has the same `return` and needs the same change. I still need to check that no code after the loop depended on the early return, for example by assuming some state was left untouched.

In the monster targeting, `closestDistance` is the x offset from player to monster. The check `closestDistance < abilityRange` also accepts any negative value, so a monster behind the player counts as in range. I'll require `closestDistance > 0` as well. A monster at exactly the same x is then excluded. Tests should pin down three things: a failed pickup on one platform still lets a later platform and the monster check run in the same frame, a monster behind the player is not targeted, and one ahead within range and within the 0.1 y tolerance is.